The night count for a stay comes out wrong when the check-in time is not on the hour, or when check-in is in the afternoon or evening and check-out is the next morning. For example, checking in at 23:00 and leaving at 10:00 the next day should be one night, and 09:45 to 00:30 two days later should be three. Guests are billed per night, so every stay must round to whole noon-to-noon nights. Separately, refreshing the room tiles leaves the old tile buttons undisposed, so they should be released.

Get_天数 moves the start back by 12 + Hour hours when it is before noon, and the end forward by 36 - Hour hours when it is after noon. Subtracting whole hours keeps the minutes. So 09:45 lands at 12:45 the day before instead of 12:00, and a 21:30 end lands at 12:30. A start at or after noon is not moved at all. A 23:00 start therefore stays at 23:00, and against a 10:00 end the next morning the span is only eleven hours. I want every start pinned to an exact noon: the previous day's noon before 12, otherwise its own day's noon. An end after noon should go to exactly the next day's noon. Building these from the Date part, with Date.AddHours(-12), Date.AddHours(12) and Date.AddHours(36), removes the minutes and seconds. Adjusting the existing hour arithmetic would still leave them in. The tests should add 23:00 to 10:00 giving 1 and 09:45 to 00:30 two days later giving 3, and keep the existing on-the-hour cases passing.

In the tile refresh, the reverse loop calls panel2.Controls.RemoveAt(j). That detaches each button but never disposes it, so its window handle probably lingers until finalization. Calling Dispose on each control also removes it from its parent. Keeping the reverse order keeps the indices valid as the collection shrinks. A test should assert that every previous tile reports IsDisposed after a room-type click.